The debugger reads the JSON file of serialized debug values with a reader built on a private fork of Json.NET, and the project needs to move to the standard Newtonsoft.Json package. Two behaviours must survive the move. First, the debuggee may still be writing the file while the debugger reads it, so at the end of the current data the reader must wait for more rather than stop, until cancellation is requested. Second, integers too big for a long must come back as ulong, or else as decimal, and not as BigInteger, so that callers keep getting the same value types.

Today SolvaVexJsonTextReader derives from the JsonTextReader in SolvaVex.Newtonsoft.Json and overrides two protected members that only that fork exposes. ReadData manages the internal buffer itself (_chars, _charsUsed, _charPos, _lineStartPos) and reads from _reader. When it gets zero characters and cancellation is not yet requested, it sleeps 100 ms and tries again; once cancellation is requested it sets _isEndOfFile. HandleOverflow takes the number text from _stringReference and tries ulong.TryParse, then decimal.TryParse, and only then falls back to the base. In stock Newtonsoft.Json none of these members can be overridden or reached, so both behaviours need a new home.

For the waiting, I move the logic below the JSON reader instead of inside it. I'll write a private nested TextReader, WaitingTextReader, around the caller's reader and pass it to the base constructor. Its Read(char[], int, int) does what the loop in ReadData did. If the handle is closed or already signalled, it reads straight through. Otherwise, while a read returns zero, it sleeps 100 ms and reads again, and it stops once cancellation is requested. At that point it returns 0, and the stock reader treats that as end of input. Copying the buffer handling into a subclass is not an option, because those fields are private in the stock reader. A TextReader wrapper also keeps my code out of the reader's internals. The public Reader property still returns the caller's reader, not the wrapper.

Some edge cases in the wrapper. Peek just passes through to the inner reader and does not wait. The single-character Read() goes through the buffered Read, so it waits the same way and returns -1 at the end. A truncated file where cancellation is already requested gets the end of input at once, so the stock reader should throw a JsonException rather than hang. A handle that has been closed counts as cancellation, as before, so WaitOne is never called on a disposed handle.

For overflow, the stock reader probably turns an integer beyond long into a BigInteger token. So I override Read(): after base.Read() succeeds, if the token is an Integer whose Value is a BigInteger, I convert it. It becomes a ulong if it lies between ulong.MinValue and ulong.MaxValue, otherwise a decimal if it lies within decimal's range. I replace the token with the protected SetToken and pass updateIndex as false, because the base call has already moved the position. Negative numbers below long.MinValue fail the ulong check and become decimals, as they did with the old parse order. Anything beyond decimal stays a BigInteger, much as the old code deferred to the base. The conversion works on the parsed value rather than reparsing text, so it no longer depends on culture-sensitive TryParse.

Beyond this class, the project references and the using directive change from the fork to Newtonsoft.Json, and System.Numerics is needed for BigInteger. Any other file that still imports the fork's namespace needs a look, because mixing the two JsonReader types would not compile or would clash.

The tests should pin down three things. First, a file that is only half written when reading starts must not finish loading while data is missing, and must load fully once the rest is written and flushed, with the fields intact. Second, truncated input with cancellation already signalled must throw a JsonException and not block. Third, in an array holding ulong.MaxValue and a twenty-four-digit integer, the first must come back as Integer with a ulong value and the second as a decimal.